The cycle tests leave gaps. The retention test never covers a claim whose page file is shared with another claim that is not yet due. When the due claim is purged, its backup should include that page, but the shared file must stay for the claim that still uses it. The tests also depend on the machine. On Mono without MONO_IOMAP=all, the backslash paths fail in a confusing way. The workflow test uses whatever vbnc happens to be on PATH. Both tests should state what they need and run the same on any machine.

The retention test builds a fresh database with claims 1, 2 and 3. It backdates claims 1 and 2 by 400 days and claim 3 by 10. It then checks that claim 1's rows and its page file 1001.bin are gone, that 1001.bin and the index text are in the policy's backup folder for the current month, and that claim 2 is locked and queued for review. Each claim owns its own pages, so nothing shows what happens when a due document shares a page object with one that is not due.

I want to add that case with one extra ae_dlsd1 row. It gives docid 1 a second page (pagenum 2) that points at objectid 1004, claim 3's page file. After the cycle, claim 1's rows should still count zero. 1001.bin should be gone from the pages tree, while 1004.bin stays there because claim 3 still needs it. 1004.bin should also be in the backup folder, because it is one of claim 1's pages. Whether the service already does this, or needs a reference check before deleting, is something I still have to confirm by running the test. The test has to pin down both sides: the file is kept in place, and it is still backed up.

The service builds page and backup file names with backslashes. On Mono that only works with MONO_IOMAP=all. Otherwise the file assertions fail far from the real cause. I'd rather fail early with a plain message. So the first line asserts that either the runtime isn't Mono (Type.GetType("Mono.Runtime") is Nothing) or the variable is "all". I could rewrite the service's path handling instead, but that is a production change beyond what this test work should touch. A guard makes the requirement explicit.

The workflow test runs the script engine, and its VB compiles call vbnc from PATH. That makes the result depend on the machine. I'll put the repository's stubs/vbnc directory at the front of PATH, using StandInDb.RepoRoot(), which probably already resolves the repository root. The process-wide PATH change is acceptable within this test run. Separately, a summary comment about ReadDbType sits on ConfigSettingTypes when it belongs to DBTypes. I'll move it next to the right enum.